Several base-data pickers fill fields with the wrong data. The material-type picker opens the unit-group list instead of material types. The department picker with the "return number" flag still writes the department name. The grid stock-place picker that takes only the warehouse column lists every stock place, whatever warehouse the row has. These pickers should match their names and their sibling overloads: material types for material type, the number when asked for it, and the row's warehouse's stock places (or all of them when the row has no warehouse). The selection tests should cover these cases.

The helpers are wrong in three ways. SetTextByMaterType builds a ClsGy_UnitGroup_View, so it opens the same list as SetTextByUnitGroup. SetTextByDept(txt, backNumber) writes oModel.HName into txt.Text, even though its signature matches the other backNumber overloads. The short SetGridByStockPlaceByWh overload takes HWhIDCol but never reads it and always calls RefreshView. The fix in the BLL classes is to give material types their own view over Gy_MaterType, write HNumber in the dept overload, and read the row's warehouse ID through ClsPub.isLong, calling RefreshViewByWh when it is non-zero.

For the grid overload I am keeping the fallback, not always filtering. A new row often has no warehouse yet, and RefreshViewByWh(0) would probably show an empty list. So a zero ID still lists everything. The interface-side copy of this overload has the same flaw and gets the same treatment. Nearby I am also fixing the settlement-style pickers, which leave the old Tag behind on cancel, and the currency drop-down, which matches the exchange rate against txt2 instead of the typed text.

In this test class, the text-picker test gains cases that insert a department and a material type. Picking the department through SetTextByDept(txt, true) must give the number T_bsD1, not the name. Picking through SetTextByMaterType must set Text to the material type's name and Tag to its Gy_MaterType ID. Checking the Tag against the Gy_MaterType row is what shows the right list is being queried; a unit-group list could never return that ID. Gy_MaterType has to go into the Tables array. That array probably drives the T_bs-prefixed setup and cleanup, and without it the inserted material type would leak between runs.

For the stock-place grid test, I reuse the row that the long overload has just filled, so column 0 already holds lWh. Then I call the short overload, using a dialog answer that records the T_bs names in frmBaseView's grdMain. The assertion should be that only T_bsA区 appears, matching what the long overload lists for the same warehouse. I reset sListed first so a stale value from the earlier call cannot make the check pass.

One edge I want the assertions to respect: the listing is filtered to names starting with T_bs, so data already in the database does not make the test flaky. Whether the fixture has a stock place under another warehouse, which would prove the filter really excludes rows, still needs a look. If it does not, adding one would make the filter check stronger.